The XML chip data parser mishandles some input. Each item it reads keeps its leading and trailing whitespace and line breaks. When an item lacks the "kit" or "values" marker, the parser does not reject it. It goes on slicing the wrong part of the text, so malformed entries can produce wrong kit and value data. Items should come out cleanly trimmed, and entries missing a marker should be refused.

Right now the reader calls m_XMLInterim.Trim() without assigning the result. Since Trim returns a new string, the buffered item keeps its surrounding whitespace and newlines. The fix is simply to assign the trimmed value back to m_XMLInterim.

The parsing step adds the marker length straight onto IndexOf: 3 for "kit", 6 for "values". When the marker is missing, IndexOf returns -1, so i ends up as 2 or 5 and the i < 0 guard never fires. Substring then cuts from a meaningless offset, and the later quote searches pick up garbage. I want to keep the raw IndexOf result in i, test it against zero, and add the marker length only in the Substring call. That keeps the existing return-false path and avoids a separate offset variable.

The quote lookups after each Substring also use IndexOf and slice with +1, so they would likewise misbehave on a missing quote. That is worth a look later, but I leave it alone here. Tests should cover three cases: an item padded with spaces and newlines comes back trimmed, an item without "kit" returns false, and an item with "kit" but no "values" returns false. A well-formed item should still yield the same kit name and values as before.